A tenant queue worker built on AbstractCommonQueueWorkerTenantsBackgroundService should be able to name its queue by overriding QueueId instead of passing a queue id to the base constructor. Today that override is not honoured everywhere. The statistics checks, the idle-queue retry and the completion and failure log lines still use the constructor-supplied id. A worker that overrides QueueId and passes no id to the base therefore never sees or drains its own queue. Every part of the per-tenant pass should follow the overridden queue name.

In the per-tenant pass, the base class reads the `_queueId` field directly. It uses it to fetch statistics before lock recovery and retry, and again after them to decide whether anything is pending. It also uses it for `RetryQueueItemsAsync` when the queue is idle, and in the `ItemProcessed`/`ItemFailed` log messages. A subclass that overrides `QueueId` and hands `null` to the base gets statistics for a null queue. The pending count it sees is probably zero, so no worker is built for that tenant and the real queue is never touched. The cause is that these call sites bypass the virtual member.

The fix is to route every one of these reads through `QueueId` rather than `_queueId`. Presumably the property's default implementation still returns the constructor value, so existing workers that pass an id keep their current behaviour. I prefer this to making subclasses pass the id to the constructor, because the point is that the override alone is enough. I still need to check the rest of the class for other `_queueId` uses, such as where the task worker is built between the second statistics read and the event handlers. Any constructor validation that would reject a null id also needs a look, and so do lock recovery and any other helpers that take the queue name.

The test should define a worker that passes `null!` as the queue id and overrides `QueueId` with a fresh name. It should enqueue two jobs under that name for a tenant, start the worker, and wait until the store reports Completed 2 and Pending 0 for that queue. Then it should stop the worker.